The bonus timer in the `bonus` component never runs out. Instead of counting down, it climbs each frame. Its reset branch only fires if the timer lands exactly on zero, which it never does. The bonus should count down and reset reliably once its time is up.

Right now `decrement` returns -x/y. `time -= decrement(Time.timeScale, _x)` therefore adds timeScale/_x to the timer every frame, so a timer that starts positive after `Reset` just grows. On top of that, the guard is `timer != 0`, an exact float comparison. Even if the sign were fixed, subtracting a fractional step would almost always jump past zero into negatives without ever equalling it. The timer would then keep decreasing forever and the reset branch would never run.

I'm fixing both problems together. `decrement` will return x/y so the timer falls by timeScale/_x per frame, and the guard becomes `timer > 0` so any value at or below zero goes to the reset branch. I'll correct the doc comment so it describes the countdown. One edge to note: when timeScale is 0, as when the game is paused, the timer holds still, which seems right. A test should pin down that an active bonus's timer decreases and that the reset path runs once it crosses zero, not only when it hits zero exactly.